The uninstall tool does not uninstall anything. Closing the running program, finding the install folder, deleting its files and folders, and removing the program's registry entries all do nothing today. The install-directory lookup always comes back empty, and removing the Add/Remove Programs entry always reports success even when there is no entry to remove. The tool should stop running instances of the product and locate the install folder from the product's uninstall entry. It should clear out that folder's contents, remove the product's per-user settings key and its uninstall entry, and report honestly when that entry does not exist.

Right now `KillProcess`, `DeleteAllFile`, `DeleteFlieList`, `DeleteDirList` and `DeleteReg` have empty bodies. `GetInstallDirectory` returns null, and `DeleteUninstallItem` returns true without touching anything. Whatever `Main` does with these, nothing is removed. For processes, I'll kill every instance returned by `Process.GetProcessesByName` and wait for each to exit, so files aren't still locked when deletion starts. For the install location, I'll read the `InstallLocation` value under HKLM's `...\CurrentVersion\Uninstall\` key. The product's subkey name comes from `ResourceTable.ol99ukmDA(96)`, whose naming is unclear. Whether this process sees the 32-bit or 64-bit registry view, and whether it needs elevation, still needs a look. A missing key should yield null rather than an exception.

For file removal I'll collect every file and every directory under `tarDir` recursively. I delete the files first. Then I delete the directories non-recursively, sorted by path length with the longest first. A child path is always longer than its parent, so each folder is already empty when its turn comes. Sorting is cheaper than recursive deletes and still fails loudly on anything unexpected. `tarDir` itself is left in place. Read-only files and a missing `tarDir` will throw, and callers probably need to handle that.

`DeleteReg` removes the current user's `Software\示例软件` tree, passing false so an absent key isn't an error. `DeleteUninstallItem` first opens the HKLM uninstall subkey. If it is null, the method returns false. Otherwise it deletes the whole tree and returns true, which makes the return value meaningful. Tests should check that nested temp folders are emptied while the root remains. They should also check that `DeleteUninstallItem` returns false for a nonexistent item, and that `DeleteReg` is quiet when its key is absent.